Library save, default-library creation and item loading each build or read a File3dm and never dispose it. Its native memory stays held until the finalizer runs, so repeated saves and loads build up unmanaged memory. These objects should be released promptly once written or read.

File3dm wraps a native openNURBS model, so it is IDisposable. The library code creates one for the selected objects, writes it to disk and then drops the reference. The same happens in the path that saves geometry with attributes and a chosen unit system. That leaves native memory to the finalizer, which can run late and is costly under repeated use. The default-library writer and LibraryItem's File3dm.Read have the same pattern, so they get the same fix. Using declarations are the smallest change here: they cover the early returns and exceptions inside the loops without adding try/finally nesting.

Disposal has to come after Write. With a using declaration it happens at the end of the enclosing scope, so Write still runs on a live object. Geometry added to the file is probably copied in, so disposing the file should not touch doc objects, though that needs a look. File3dm.Read can return null. A using declaration on null is allowed, so the null check stays valid. A test should save and reload an item and confirm the geometry and units survive.